The YUV-to-RGB display routines allocate an extra int array of width × height pixels on every conversion, only to read its length as the progress-bar denominator. For large frames this doubles the pixel memory for no reason and adds garbage-collection pressure. One routine also builds parallel-execution options that nothing uses, along with an import that exists only for them. The conversions should produce the same pixels and progress percentages without the throwaway allocation or the dead setup code. This matters because users open large raw frames, where the wasted memory is significant.

Each conversion routine here allocates `pArrgb = new int[Pic_Height * Pic_width]` and never touches its contents. The only read is `pArrgb.Length` in the progress expression `(int)(((long)Yaddress * 100) / pArrgb.Length)`. The real output buffer, `pSaveImageEditerArray`, is allocated next to it as `SaveImage.Width * SaveImage.Height`. The existing comment says `SaveImage` always matches `Pic_width` × `Pic_Height`, so the two lengths should be equal. That means each conversion zero-fills a second full-frame int array purely to hold a number. In the second routine, a `ParallelOptions` with `MaxDegreeOfParallelism = 4` is also built, but its own comment admits no Parallel call uses it, and `System.Threading.Tasks` is imported only for it.

The simplest fix is to divide by `pSaveImageEditerArray.Length`, which is the array being filled and which `Yaddress` indexes. That makes the progress reach exactly 100 when the last pixel is written. I could compute `Pic_Height * Pic_width` inline instead, but tying the denominator to the buffer actually being indexed is more honest. I'll keep the `(long)` cast so the multiply-by-100 still cannot overflow int on very large frames. I'll drop the unused options object and the import, since keeping them suggests a parallelism that doesn't exist.

The risk is that `SaveImage` and `Pic_width`/`Pic_Height` could diverge. In that case the percentage would change, and a mismatch there would probably already break the indexing. The comment asserts they match, but I should confirm it at the call sites. Zero-size frames behave the same as before: the loop body never runs, so no division happens.

Another conversion file uses the same pattern with `picArry`. The natural replacement there is `bitArry.Length`, but I still need to check how `bitArry` is sized, so that its length equals width × height and the percentage ends at 100. There is also a registry-constants summary comment that sits below the constants it describes rather than above them, and it is worth moving while I'm tidying. A test should convert a few small 4:2:0 and 4:2:2 frames and check that the output pixels are unchanged and that the final progress value is 100.